On the admin product edit page, the TikTok Shop panel shows a product's listings and TikTok category. From there, an admin cannot override that category or upload just that one product. Both should be possible from the panel, and the product page should then show a confirmation of what happened.

The listing controller already has screen-wide actions such as UploadNow and LinkExisting, which answer with JSON for the listings screen. Product panel actions work differently. They are posted from the product edit page, so the controller should redirect back to Admin/Product/Edit/{productId} and carry the outcome as an admin notification, which means injecting INotificationService. The upload result can reuse FormatRunResultAsync with the existing Listing.RunResult text. Setting a category needs its own message, so the plugin's resource table gets a Listing.CategorySaved string that takes the number of listing rows updated. One product can have a row per listing, so the count is a plural-safe "row(s)".

Edge case: an empty categoryId should clear the override so the mapped category (600102 Drinkware in the test data) resolves again. A test should pin down the redirect status and location, the saved-message text on the reloaded page, the "set for this product" display, the revert on an empty value, and the upload result appearing on the product page.